The comp and promo event arguments that reach the loyalty client's ApplyComp, DeleteComp, ApplyPromo and DeletePromo handlers have field names that do not match what the FOH actually passes. They claim customer, points, amount and old/new status, but the values are really table, check, manager, employee, comp or promotion type, and comp or promo id. The comp and promo structs even disagree on the order of points and amount. Anyone reading or changing these handlers is misled. The fields should be named for what they carry, without changing the values the handlers log or hand to checkout.

Today each of the four handlers returns early if the Aloha connection is down. Otherwise it logs six fields of its event argument and calls checkout.ChangeCompensation with a MemberCheckInfo and a DiscountChangeEventArgs. The comp handlers build MemberCheckInfo(args.customerId, args.points) and pass args.newStatus to CreateComp or CreateActiveComp. The promo handlers build MemberCheckInfo(args.customerId, args.amount) and pass args.oldStatus to CreatePromo or CreateActivePromo. Read at face value, the comp path keys the discount on a "new status" and the promo path on an "old status", and the second argument is "points" in one place and "amount" in the other. That asymmetry looks like a bug, but it is really a naming problem.

The cause is that the structs were named for a loyalty concept, not for the FOH event signature. Mapping by constructor position makes it clear. In CompChangedEventArgs the six parameters are really table, check, manager, employee, comp type and comp. So customerId holds the check, points holds the employee and newStatus holds the comp id. In PromoChangedEventArgs, points and amount sit in the opposite order. There customerId is the check, amount is the employee, oldStatus is the promotion and newStatus is the promo id. The comp struct's own comment already warns that swapped int arguments still compile.

I'll rename the fields in both structs so they share one order: tableId, checkId, managerId, employeeId, then compTypeId or promotionId, then compId or promoId. The handlers then read by meaning. Both build MemberCheckInfo(checkId, employeeId). Comps use compId and promos use promotionId. I considered "fixing" the promo path to use promoId, or the comp path to use compTypeId, for symmetry. But that would change which id checkout receives, and this task is about legibility, not behaviour. Whether promotions should be keyed on the promotion or the promo instance needs its own look at how DiscountChangeEventArgs consumes the id. It should not ride along silently here.

The main edge case is keeping every value bit-for-bit the same. Because I keep the constructor parameter positions, the existing callers that build these structs from the FOH events should still populate the same slots. I still need to check each call site to confirm it passes arguments in the order the new names now assert. The log lines and both ToString overrides currently print employee before manager, while the constructor order is manager then employee. I'm keeping that printed order so existing log readers see the same columns. The names in the format arguments just become honest about it.

Beyond the two structs and the four handlers, I'll search for any other reader of customerId, points, amount, oldStatus or newStatus on these types. Once the fields are renamed, such readers will no longer compile, which is useful because it surfaces them. I also need to check that MemberCheckInfo's second parameter really expects what employeeId now supplies. That is what it has always received, but the new name makes the question visible.

A test should build each struct with six distinct values and run each handler against a fake checkout and log writer. It should check that MemberCheckInfo receives the check and employee values. It should also check that CreateComp and CreateActiveComp get compId, and that CreatePromo and CreateActivePromo get promotionId. Finally, it should assert the logged and ToString order of table, check, employee, manager, type and id, so a future reorder of same-typed ints cannot slip through.